When I drag the pull arrow along its direction and then, without releasing, drag it back past where it started, the part does not end up where the drag ends. Moving 2 forward and then back to 1 behind the start should leave the part 1 behind its original place, moved opposite to the arrow's first direction. Pulling is often adjusted back and forth in one gesture, so the part must follow the pointer's net movement from the start of the drag, not some earlier point along the way.

In the pull strategy, when the drag crosses back over the start, the components get ResetTransform() and Context.Direction is flipped. The items are back at their drag-start positions at that moment. But the context's notion of where the last offset was measured from is probably still the current position from before the crossing. The setter of Context.CurrentPosition likely computes a delta from its previous value. So the first move after the flip applies the wrong amount, and the part's net offset no longer matches the pointer's distance from StartPosition.

The least invasive fix is to re-anchor the context without touching the strategy's other state. I save the current position, assign Context.StartPosition to CurrentPosition, and then restore the saved value before the direction flip. Whatever the setter does to track the previous position, it then treats the start as the reference, which matches the reset transforms. Adding a separate "previous position" field to the context would also work, but it would mean changing the context's contract for this single case. I still need to check what the setter does so that the double assignment has no side effects beyond updating the reference.

The test should pin the full gesture: select mParts[2] and run CommandPull. It finds the PullModifier and reads StartPosition and Direction by reflection. It grabs the arrow 30 pixels along Direction, drags 2 world units further, then back to 1 behind the start, and releases. The back point is computed after the second move, because the move may pan the view near a screen edge. Offset(2) must then be codirectional with -direction and have length 1.